If fetching the friends' level or score leaderboard from PlayFab fails during login, the friends-setup phase never ends. Login gets stuck and the player cannot get past the login panel. A failed request should end friend setup and let login finish, even without friend data.

GetFriendsList sets settingUpFriends to true. The comment says it stays true until SetupFriends finishes or finds no friends. The level and score friend-leaderboard requests each have an error callback. Right now those callbacks only log the error and call PlayFabErrorHandler.HandlePlayFabError. Nothing clears settingUpFriends and nothing calls LoginRegPanel.current.LoginDone(). Whatever waits on that flag, or on LoginDone, probably waits forever.

I'll have both error callbacks clear the flag and call LoginDone, the same way the no-friends path probably does. I'll also update the comment so it lists failure as a way out. Both requests run at the same time. If both fail, or one fails and the other later reaches SetupFriends, LoginDone may run twice. I still need to check that LoginDone tolerates repeat calls. A test should force each leaderboard call to fail and check that login completes and settingUpFriends ends up false.